Vertical bars with shape code "41" that fall back to a generic RebarShape come out with the wrong dimensions. The usual length and hook sizing is skipped for them, so the fallback bar does not match the scheduled A, B and C values. These bars need that same sizing.

In the vertical-bar path, `bar` may already exist from an earlier, dedicated creation step. If it is still null, I call `TryCreateFromRebarShape` with the layout's host, bar type and shape. After that, the sizing block runs only when `layout.bar.ShapeCode != "41"`. It works out `totalMm` from A+B+C and `hookMm` from B or 12×diameter. The 41 exclusion is probably there because the dedicated step already builds 41 bars at the right geometry. But when that step gives nothing and the generic shape fallback makes the bar, the exclusion still applies. The shape-driven bar then keeps whatever default dimensions the family has.

The simplest fix is to record whether the bar came from the fallback before I call it, in `shapeDriven = bar == null`. Then I let the sizing run when the shape code is not 41 or when the bar is shape-driven. I chose this over removing the 41 check outright. It leaves dedicated 41 bars untouched, which probably avoids sizing them twice. A test should cover both kinds of shape-41 bar. One made by the fallback should end up with lengths from A/B/C, and the hook should fall back to 12×diameter when B is zero. One made by the dedicated step should stay as it was built.